The Allegro delivery-method payment type enum uses uppercase, terse member names (PRZEDPLATA, POBRANIE) that don't match the project's naming style. These should become descriptive PascalCase names so code reading and mapping payment policies is clearer and consistent.

The converter maps the Allegro REST `paymentPolicy` string onto `TypPlatnosciSposobuDostawyAllegro`. "IN_ADVANCE" sets `PRZEDPLATA` and "CASH_ON_DELIVERY" sets `POBRANIE`. Any other value goes to the else branch, whose body still needs a look. The mapping logic itself is fine. The issue is only the enum member names: all caps, terse, and out of step with PascalCase C# conventions. I'm renaming them to `PlatnoscZGory` and `PlatnoscPrzyOdbiorze`, which say plainly what each payment mode means. I'm not adding aliases or keeping the old members alongside, because duplicates would leave two names for the same value.

Behaviour doesn't change. The same input strings pick the same logical payment type. The enum declaration has to be renamed too, along with every other reference across the project. That includes UI code, persistence, and anything that serializes the enum by name, so I should check whether stored or serialized values depend on the old names. A test should confirm that "IN_ADVANCE" maps to `PlatnoscZGory` and "CASH_ON_DELIVERY" maps to `PlatnoscPrzyOdbiorze`.